Users who belong to a group flagged as admin are not treated as administrators when their display name (fileAs) differs from their login name. Admin status should depend only on group membership for that login, not on how the user's name is displayed. Right now, renaming a user's display name silently takes away their admin rights.

The admin check builds a filter for store.SearchItems against "Users". It requires an EXISTS subquery that joins EWD_Users, EWR_ObjectRelations and EWD_Groups and looks for us.UserName equal to the escaped name with isadmin=1. It also requires the outer user's fileAs to equal that same escaped name. The EXISTS part already expresses the real rule. The extra fileAs condition is the bug: it works only when the display name happens to equal the login. I should not drop the outer condition completely, because then every row in Users would match whenever the EXISTS is true. Anchoring it on UserName instead keeps the result to the one user's row and leaves the display name out of the check. The existing comment explains the double use of the name, so it needs to say this instead.

The parameterized filter in the other admin check has the same FileAs=@UserName clause, so it needs the same edit to keep the two paths consistent. A test should create a user whose fileAs differs from the login, put that user in an isadmin group, and expect true. It should also pin down that a non-admin user with that display name is still reported as not admin.